The mesh decimation manager view model in DrabeVex.Interop has seven private helpers named rdi, rdj, rdk, rdl, rdh, rdg and rdm. Every editable property setter calls one of them to register its teardown lambda. The names say nothing about which value type each helper handles, so a reader has to open each helper to see that rdh is for doubles or rdg for bools. Comments in the file repeat these names, which makes them no clearer. I want the helpers to have descriptive names that say which destroyer each one registers, with the same behaviour and teardown order as today.

The class is a view model with a set of editable properties: SelectionTypeAs, SelectionTarget, ModalContentStack, ResultUsing, the three doubles PreservationAngle, ReductionGoal and ApproximateFacetShift, the bools UseNewAttributeLevel, UseNewAttributeColor, Preview and SeparateByLevel, and the int Level. Each setter, when given a non-null value, first passes a lambda that writes back through the same setter to a small private helper. Then it compares the new value against the backing field. Each helper does nothing but forward to a base-class registration method such as RegisterDoublePropertyDestroyer or RegisterBoolPropertyDestroyer. Per the existing comment, that lets the base reset the property to null during teardown, and a new lambda is registered on every non-null assignment.

The problem is naming only. The helpers rdi, rdj, rdk, rdl, rdh, rdg and rdm map one-to-one to selection type, string, modal stack, result method, double, bool and int, but nothing in their names shows it. Three comments mention them by those short names, so even the documentation reads as opaque. The sibling view models are being renamed the same way. One of them moves its helpers from rps through rpx to AddBoolDestroyer, AddDoubleDestroyer and so on. A base class is moving from the, thg and thf to RegisterBoolPropertyDestroyer and its siblings. This file should follow that convention, so the same concept carries the same name across the interop layer.

I could inline the base calls directly into each setter and drop the helpers, since each one is a single forwarding line. I keep them, though. The sibling file keeps its helpers under the Add…Destroyer names, so matching that shape keeps the classes consistent and the change small. Inlining would also change the call structure around the non-null check that several comments describe. The new names follow the value type: AddSelectionTypeDestroyer, AddStringDestroyer, AddModalStackDestroyer, AddResultMethodDestroyer, AddDoubleDestroyer, AddBoolDestroyer and AddIntDestroyer. The base method names stay exactly as they are.

Behaviour must not move. The null guard stays, so a teardown call that passes null does not register another lambda. The lambda bodies stay as they are, and the order of registration before comparison stays too. Shared helpers stay shared. AddDoubleDestroyer still serves all three double properties and AddBoolDestroyer all four bools, and each setter still adds its own entry. The parameter types keep their exact nested forms, for example MeshDecimationManagerViewModel.EditableSelectionTypeViewModel, so overload resolution cannot change. The helpers are private, so nothing outside the class can be calling them by the old names. I should still search the project for stray textual references, such as doc comments or any reflection-based lookup by name, although reflection on these seems unlikely.

Besides the call sites, the three comments that name the helpers need updating. One is the SelectionTypeAs note about registering through rdi, one is the double-editor note about rdh, and one is the Level note saying it is the only int editor and uses rdm. I rewrap the lines where the longer names push past the usual width, keeping the wording otherwise. Anything in other files that refers to these helpers by the old names also needs a check.

A rename has little to test, but one test would pin down that nothing changed at runtime. It would assign non-null values to each editable property, dispose the view model, and assert that every property was reset to null and raised a change notification. It should also show that setting the same value twice registers two destroyers, as today. Beyond that, a clean build is the main check, since any call site I miss fails to compile.